Several QuickBooks sync paths break on real-world data. Under a culture with a decimal comma, amounts go out as "100,00". Names longer than QuickBooks allows are not cut, and a name already taken by another list does not get a numbered fallback, or is retried without end. Padded names fail to match on lookup. Updating a check puts a customer reference on lines whose payee is a vendor. Each of these should sync cleanly the first time. The tests need to pin the fixes so they don't regress: one retry under a numbered name, cut names, invariant amounts, and no CustomerRef on check updates.

The current writers format amounts with ToString("###0.00") and no culture. One comment even says the current culture decides the decimal mark. So a machine set to German sends "100,00", and QuickBooks can't read it. The fix is to pass CultureInfo.InvariantCulture wherever an Amount is built: bills, checks, and the deposit line builder. To cover this, I'll extend the existing batch deposit test. It switches CurrentCulture to de-DE, posts the two sample deposits, and asserts the DepositLineRet amounts read "100.00" and "250.00". The old culture has to be restored in a finally, so a failing add can't leak de-DE into other tests.

In the same test I'll pad display_as with a trailing space. When QuickBooks reports a missing customer, AddBatchDeposit looks up the row whose display_as equals the quoted name. That exact comparison misses once the line sent a trimmed, cut name. The lookup should apply the same Trim and 41-character cut the line used. It should also consider only credit rows, so a debit row with the same name isn't picked. The test still expects the entity names "Ahmed Ali" and "Fatima Khan" and the TxnID written back to every service row.

Name clashes between lists need two tests. In the first, vendors already hold "City Office Supply" and "City Office Supply 4". Adding a customer by that name should try once under the numbered name, fail again, and give up. So QBAddCusomter returns "" and no CustomerRet exists. The point is a bound: one retry, not a loop. In the second, a bill's vendor has a 44-character name that a customer already uses. The vendor should be added with the name cut to 38 characters plus " 12", its vendor id. That leaves the suffix inside QuickBooks' name length instead of pushing past it. I'm asserting the exact name so that both the cut and the suffix are fixed.

For sales receipts, the missing item is currently created under the full account_name. I'll lengthen it to "Zakat and Sadaqah Fund for the Needy" and expect the item named "Zakat and Sadaqah Fund for the". That is the name cut to 31 characters, with the space left at the cut apparently dropped. The item's account should still be "Zakat Fund". This probably means the item add trims after cutting; I need to check that the truncation helper does both.

The check test gets an update step. Today the expense line mod appends a CustomerRef, using the vendor's ListID or the display name. But a check's payee is a vendor, so naming it as a line customer is wrong. QuickBooks may reject it, or it may quietly tag the line with a customer job. I'll drop that element rather than try to look up a real customer, since the lines carry no customer. After the add, the test copies the TxnID onto the rows and calls UpdateCheck, expecting true. It then asserts the stored check has no CustomerRef at all. I'll rename the test to say it is retried and then updated.

Some smaller fixes go along with these. The deposit retry paths call AddClass with className instead of className1 when adding a missing subclass under its parent; they need a look so the leaf name is passed. The bill add also overwrites log.QBRefNumber with the TxnID after success, which loses the real reference number, so that line goes. Neither has its own test in this file; the check test's class-under-parent assertions are the nearest coverage.